Exporting an EPsd recording that has no waveforms through File > Export Formats > CSV fails. The report settings step throws because such a file offers no harmonic resolution. The export should instead write its CSV as usual, and the resolution list should simply stay empty.

When the report settings control fills its combo boxes, it clears ResolutionComboBox, adds PossibleResolution, and then sets SelectedIndex to 0 unconditionally. The existing comment already notes that this throws when GetResolutions returns nothing. A recording without waveforms is exactly that case, so setting up the dialog fails before the user can press OK. I plan to select index 0 only when PossibleResolution.Length is greater than 0, and otherwise use -1. That leaves the box empty and unselected rather than filling in a placeholder entry. Whatever reads the selected resolution later probably needs a check to make sure it tolerates no selection.

The aggregation combo box gets the same unconditional 0. Its comment currently says "the same applies", which stops making sense once resolution is guarded. I am leaving its behaviour alone and rewording the comment so it stands by itself. For the test, I want to open an EPsd TSS without waveforms and call CSVExport with the dialog answered. Then I wait for the operations to finish and assert that the data rows carry V1 min, avg and max at the EPsd scale.